The anniversary event's map can't be reached from the main saga menu. While the event runs, the anniversary button should be visible wherever the menu refreshes its optional buttons, so players can switch to the event's levels. When no event runs, the button stays hidden.

Right now UpdateBallEndLessAnniversaryButtons sets the ball button from showBall and BallWasUnlocked(). It sets the endless button from EndlessSagaMapWasUnlocked(). It leaves the anniversary button alone, on the grounds that the anniversary screen shows it. That only happens through the screen's SetupAnniversaryButton, and any later menu refresh goes through this method, which never touches the button. I want this method to settle all three buttons, so the anniversary one follows the event state every time the menu updates.

The menu holds no reference to the anniversary screen, so I look it up with FindObjectOfType on AnniversarySagaScreen. I show the button only when a screen exists and its eventActive is true. A scene with no anniversary screen then simply hides the button instead of throwing.

This method only controls visibility. The press handler stays with the screen's setup. A test should check that the button is visible on the main map, where the event is active, and hidden in a scene where the screen's eventActive is false.